The credits screen and the other game states call the GUI and state framework through short, meaningless member names such as ar, aK, au, azb, W, c and m. Nobody can tell from the calls what they do: fetching a state, attaching one, checking visibility or reading bounds. The new GUI tests need to drive these states through readable members. The credits page should call the framework by descriptive names while behaving exactly as it does now. That means it scrolls, returns to the previous state, opens the website, handles the back key and builds the feedback mail as before.

Right now StateMenuCredits uses the framework mostly through opaque members. It fetches singletons with State.ar<T>() and loads its layout with base.A((GuiLayout)GuiReader.A(this, "StateMenuCredits", null)). It opens the web view via aK<WebViewPluginManager>().J(url) and asks whether that view is up with au(). It toggles the menu bar through azb and tests the click area with W(). ScrollCredits moves each text with c(y) and reads its rectangle through m(). The logic is sound. The scroll offset grows by Time.deltaTime times mScrollSpeed, and the page leaves once every text sits fully above the top. The problem is readability: the meaning of each call has to be guessed from context.

The framework members are getting descriptive names: FetchOrCreate, PushState, SetGuiLayout, GuiReader.ReadRoot, IsAttached, IsVisible, IsClicked, SetY, Bounds, Localizer.Translate and DeviceInfo.GetDeviceModel. The root control's callback becomes LayoutChanged. The text setter A(string) becomes a Text property, and the back-key hook is now ConsumeBackKey. This file has to follow those names. I am renaming call sites rather than adding wrapper methods inside the state. Wrappers would leave two vocabularies side by side, and the tests reach the same members directly, for example Bounds.y, IsVisible on a Canvas, and FetchOrCreate<WebViewPluginManager>().IsAttached(). ReadRoot takes no null list argument and needs no cast to GuiLayout, which drops noise from the layout call.

The override is the sharp edge. OnBackRequested has to become ConsumeBackKey to match the base State. Otherwise the override keyword fails to compile, and back-key handling on this page would be lost. The body stays as it is. When the web view is not attached, the handler marks the key handled and returns to PreviousState. When the web view is attached, the key is left for the web view. The same IsAttached check gates the scrolling in UpdateOrdered, the menu bar visibility and the tap-to-leave in the click area. All three have to keep reading the same condition so the page does not leave while the web view covers it.

A few names I am leaving alone for now: the private this.a(state) transition, Localizer.a(key, fallback) and the J(url) call on the web view manager. Their meaning is clear enough from use, and renaming them touches other code. Other states that still call aK<T>() directly, such as the ranking screen, need a look. I should confirm that PushState in this file means the same thing there, and that the sibling files moving to FetchOrCreate and SetGuiLayout compile against the same base.

The feedback mail path only swaps Localizer.C for Translate and DeviceInfo.D for GetDeviceModel. The placeholder replacements for product, platform, device and version, and the later escaping of spaces, must come out the same. The revision text must still read "OC:21 Mobile  v3.2" with its double space, because a test looks for that exact drawn string.

The tests should pin down the observable behaviour. The Text control's Bounds.y falls noticeably after some frames. The page eventually hands back to the main menu on its own. Pressing Back returns at once. The Website button opens the server URL plus "/web/index.php?nav=home", and the web view manager reports itself attached. While the view is open, CanvasMenuBar is not visible. Escape closes the web view and leaves the credits state attached. The Feedback button opens a mail URL with the substituted body.